A clan attack race currently takes a flat single unit of fuel from the car. The fuel cost should come from the gasoline table, so that designers can tune it in game data, and the clan test should check fuel against that table value.

In the clan test, after Host.FinishRace, the player's KM_MORNING car is expected to hold CAR_FUEL_MAX minus exactly 1 in CAR_FUEL. That 1 is a fixed amount hardcoded in the test, and probably also in the server code that deducts fuel when a clan attack race finishes. The gasoline table already has a GASOLINE_COST property, so the cost should be read from there and not fixed in code. I'll change the server-side deduction to look up GameTables.Gasoline.GetGasolineTable() and read GASOLINE_COST. The test uses entry 1. Which key the server should use, and whether entry 1 always exists in the loaded tables, still needs checking.

The test should derive the expected fuel from the same table entry: CAR_FUEL_MAX minus that entry's GASOLINE_COST. Then it passes whatever value the data holds, and it still fails if the deduction is skipped or done twice. The checks on the remaining-chance label and on MatchPoint stay as they are.